The expression evaluator in the IL tree carries leftover clutter. Some locals are assigned and never read, such as a fetched Unity_Program in the quantifier's Resolve and the results of SetValue in assignments. Some temporaries exist only to be returned at once, and some casts do nothing. This cleanup should remove that noise so the evaluation paths are easier to read and compile without unused-variable warnings, while behaving exactly as before.

In the quantifier's Resolve, the call to Unity_Program.GetUnity_Program() stores its result in a local named unity that nothing reads. DoExecute in another file does the same. In the function-call path, the result of Invoke goes into a local only to be returned on the next line. The empty-range branch builds a Function into f just to call Resolve on it. When the results are folded, rs[i] is cast to Expression before being added to an untyped ArrayList. That cast only makes the code throw if an element is not an Expression. I believe every element is one, but I still need to check what fills rs before I drop the cast. In the assignment code, SetValue's boolean result lands in res and is never used, exprvalue starts as a throwaway new object(), and an int index gets cast to int again. A FileInfo local has the unclear name vText.

I'll inline the one-shot temporaries, delete the unused locals, and narrow exprvalue to the loop body. This leaves the evaluation order, argument lists and null or early-return paths unchanged. One risk needs a look: GetUnity_Program may have side effects, such as lazy creation of the singleton. If so, dropping the call could change behaviour. I'll confirm it is a plain accessor. Tests should pin down that quantifier folding over Binary_Expr operators and string-named functions, the empty and single-element ranges, and multiple assignment all give the same results as before.